The Word document reader and writer rely on several core types whose names are opaque: the enum that selects a document story, the RC4 helper used when opening or signing protected files, the field-character record, the stylesheet header, and the per-style definition. Anyone reading code such as the story switch, the field-table lookups or the font and style loading has to trace each type back to its declaration to understand it. These types should have descriptive names everywhere they are used, in both the reader and the writer, and document handling must stay exactly the same.

At present `c_SKX` takes a `c_RDB` and switches on its members `B` through `G`, creating a different part reader for each one and storing it in `currentPart`. Any other value returns null. `c_NE8` resets `c_Z1M` to `c_RDB.A`. `c_WEX` returns a `c_Q4A`, which it looks up in the field table for the current story at a computed position. The password branch builds a `c_UBB` from header values and checks the password with it. `ReadFontsAndStyles` reads a `c_A7A` from `info.c_JG8` and a `c_Z6A[]` from `info.c_RG8`. It replaces the first 15 fixed-index slots in place, then appends the rest starting at `c_MTW.c_D4W`, adding placeholders for empty slots. `ApplyStyleFormatting` also takes a `c_Z6A`. None of these type names says what the type is. That is the whole problem here: nothing behaves wrongly, but the code is hard to read.

I want to rename the types themselves: `c_RDB` becomes `StoryType`, `c_UBB` becomes `DocRc4Encryption`, `c_Q4A` becomes `FieldCharacter`, `c_A7A` becomes `StyleSheetInformation`, and `c_Z6A` becomes `StyleDefinition`. In the shared document-info holder, `c_S5A`, `c_N5A`, `c_Y3A`, `c_K4A`, `c_R7A` and `c_W5A` get descriptive names too. I could add file-local using-aliases or doc comments instead. Aliases only help the one file that declares them, though, and they leave the declaration and every other use opaque. Comments drift out of date. A real rename fixes the name at its source and updates every use at once.

I am keeping the scope tight. The enum members stay `A` through `G`, and members and fields such as `c_Z1M`, `c_WEX`, `c_JG8` and `c_RG8` keep their names. Renaming them would spread the change much further and make it harder to review. Because only type names change, no enum values, switch cases, constructor arguments or call orders change. That means the mapping from each story value to its reader, and the null result for `A` or an unknown value, stay as they are.

Other places must change in step, or the build breaks. The base class declares `c_Z1M` as the enum type and the virtual `c_WEX`, and it uses `c_EWA<int, c_Q4A>` in `GetControlLength`. The `c_NCB` story reader overrides `c_WEX` and compares `c_Z1M` against `C`. On the writer side, `c_BDB` has its own switch in `c_JUW`, builds the RC4 signer, and resets the story. The field writer creates field begin, separator and end records and pushes the end record onto `m_fieldStack`. The info holder declares fields and properties for sections, pieces, bins, headers, styles, endnotes and the stylesheet. The type declarations themselves also need renaming, and some may live in files I have not opened yet. I should also check whether any code refers to these types by name as a string, for example through reflection or serialization. Probably nothing does, but a rename would quietly break such code.

The risks are small but real. If some file still names an old type, the build fails. If a name collides with an existing type or a framework type in the same namespace, the build could become ambiguous or, worse, pick the wrong type. `FieldCharacter` and `StoryType` are common enough names that I should search for existing declarations before settling on them.

A successful compile covers most of this. Beyond that, tests should check that `c_SKX` still returns the same reader kind for each of `B` to `G`, returns null for `A`, and throws before the header is read. They should also check that a password-protected file still opens with the right password. Finally, loading a document should still give the same number and order of styles, including the 15 fixed slots and the placeholders for empty slots.